In the undo/redo code that restores a removed block, the restored block is held in a one-letter variable, `b`. It sits beside other short names such as `c` and `pos`, which makes the restore sequence hard to read and review. The name should say what the variable holds. Behaviour must stay exactly the same.

After a successful re-placement, the code looks up the block at `pos` through `c.AllBasicsRestricted.GetBlockViaLocalPosition` and stores it in `b`. If it is non-null, the code deserializes the saved clipboard data into it and calls `PlacedAsPrefab`, `LoadWithoutState` with `SpawnInstructions.WipeState`, and `FinalOptionalInitialisationStage`. If the block was not alive and the game is not the single-player designer, it then separates the block with `c.GetGunnerReward()`. Every one of these calls goes through `b`, so a reader has to keep checking what `b` refers to. I plan to rename it `restoredBlock`, which matches the wording of the surrounding comments about saved state being restored.

This is a pure rename. The argument values, the call order, the null check and the `alive` / designer condition all stay as they are. I am keeping the scope narrow and leaving `c`, `pos` and `data` alone rather than turning this into a wider cleanup. The variable is local to this block, so nothing outside needs to change; I only have to make sure I catch every use, including the one in `SeparateBlock`. A test should simply confirm that undoing the removal of a dead block still restores it as separated, and that undoing the removal of a live block restores its state.